Several UI routines use placeholder local names like set1, test1, flag, list2 and s. These make the snapshot-saving and validation logic hard to follow during review. The locals should be renamed to say what they hold, with no change in behaviour.

In the branch that saves collect criteria, `GrabInputValues()` returns a `Set` that is held in `set1`. The code then overwrites `CollectCriteria.SnapIDs` depending on `FSource`. For `PerformanceAdvisor` and `File` it takes `GetTotalSnapshots()`, for `SpotlightStatisticRepository` it takes `ucCriteriaItemChart1.GetData()`, and then it calls `SaveCollectCriteria` with `CurrentSet.State`. The name `set1` hides that this is the freshly grabbed set standing in for the current selection. I'll call it `current` rather than something like `currentSet`, because `CurrentSet` already exists in this scope and a name that close would be easy to misread.

This is a pure rename. The branching, the order of the overwrite and the save arguments all stay the same. The same cleanup goes through sibling UIA files: names like `test1`/`test`, `flag`/`flag2`, `list`/`list2` and `s` become descriptive ones. A compile plus the existing behaviour checks should do. A test only needs to confirm that the saved SnapIDs still match the total or chart data for each source.